In the IP address input control, clicking into an octet field does not reliably leave its text selected, so typing inserts digits next to the old value instead of replacing it. A click should behave like tabbing in: the whole field is selected and the next keystroke overwrites it.

Each TextBox in p_champs selects its text on Enter through a deferred BeginInvoke of SelectAll. That covers keyboard focus. With the mouse, though, the TextBox's own click handling runs after the deferred call. The mouse-down places the caret and the mouse-up finishes it, and that probably wipes out the selection we just made. A click into a field that already has focus never raises Enter at all. Either way the user ends up with only a caret.

I will handle MouseUp and call SelectAll only when SelectionLength is 0. That guard matters: if the user drags to select part of the octet on purpose, I must not overwrite that choice. A second click in a field that is already fully selected changes nothing. A test should check three cases: a single click leaves the whole text selected, a drag-selection is kept, and keyboard entry still selects everything as before.